The mesh settings loader still uses `EMeshZOffset.None` as the lowest allowed ZOffset, but Absolute is now the mode that has no offset. Loading should accept every real mode, from Absolute up to the existing upper limit, so a saved Absolute choice survives a restart.

Today the loader reads ZOffset with `PrivateProfile.ReadInteger`. Its default is `RangeCenter`, its lower bound is `(int)EMeshZOffset.None` and its upper bound is the literal 2. The export code elsewhere only switches over `RangeCenter`, `ObjectCenter` and `Absolute`, with `Absolute` sharing the do-nothing branch with `default`. So `None` is probably gone from the enum or no longer the lowest member. If it is gone, this line will not compile. If it is still there, the range check is anchored to the wrong member. The fix is to make `Absolute` the lower bound, because it is the true "no offset" mode. I will also confirm in the enum that it has the lowest value.

I leave the upper bound as the literal 2 and keep its warning comment. Changing it belongs with any later renumbering of the enum. Other loaders in this change get similar bound fixes, so I will check the remaining `PrivateProfile` reads for stale member names as well. A test should write each mode's integer, reload it, and check that the value is kept. It should also check that a value below `Absolute` or above 2 falls back to `RangeCenter`, presumably the behaviour of `ReadInteger` when a value is out of range.